The test fixture for the guest agent misbehaves on machines without a suitable network interface, or when the host stream closes early. A missing interface makes the whole test class fail to load, and an early end of stream leaves the reply loop spinning forever. Tests should fail cleanly and individually, never hang.

Today `Nic` and `Mac` are static readonly fields. `Nic` calls First over GetAllNetworkInterfaces, filtered to interfaces that have a MAC and a /sys/class/net entry, and `Mac` is built from `Nic`. Both run in the static initializer. On a machine with no matching interface, First throws while the type initializes. That breaks every test in the class, including ones that never touch the MAC. Turning both into static get-only properties delays the lookup until a test actually reads `Mac`, so only that test fails. The cost of querying interfaces on each access is acceptable in tests. A lazy wrapper would also work, but would add machinery for no real benefit.

The reply reader loops on m_Host.ReadByte until it sees '\n'. If the stream ends, ReadByte returns -1 forever, so the loop never exits. It also writes (byte)-1 into the buffer. Stopping on -1 as well ends the loop. The test then sees a truncated reply and fails on parsing instead of hanging. A test should cover a host that closes without a newline, and a class run with no suitable NIC.